The public mission scorebar widget listens for its progress updates on a game-alert type. Its other handlers already use UI events. The progress bar should be driven by a UI-side event like the active toggle and mission data, so the UI layer stops depending on game alert classes.

Right now TUUIScorebarPublicMission registers three listeners with EventDispatcher. Two take UI events, UIPublicMissionActiveEvent and UISetPublicMissionDataEvent. The third takes GameAlertPublicMissionProgress and copies its progress into the slider when a slider is assigned. That odd one out ties the scorebar to the game-alert side. I am adding a UISetPublicMissionProgressEvent, a TUUIEvent with a float progress field. I'll switch both the SetPublicMissionProgress parameter and its delegate registration to it, so the handler body stays the same. I'm keeping the handler rather than routing progress through the data event, so progress updates stay small and separate.

Whatever currently raises GameAlertPublicMissionProgress must now dispatch the new UI event too, or the slider will silently stop moving. That code and any other listeners on the old type still need a look. A test should fire the new event with a progress value and check that the slider value matches. It should also confirm that a missing slider doesn't throw.